In the attic spirit-board (Ouija) cutscene, the planchette can spell the same word more than once. The Animator stays in a word's state for some time while it blends out, and each word is spelled again during that time. Each of the scene's three words should be spelled exactly once, however slowly its state is left, so the cutscene plays correctly.

The cutscene CutSceneOuiJa drives the planchette through states named OuiJa1, OuiJa2 and OuiJa3 on its animCutScene Animator. When a transition out of one of these states takes time, the Animator still reports that state for several frames. The start-writing logic probably checks the current state on every frame, so it starts the ouijaController writing again and the word is spelled twice. The cleaner fix is to latch each word once it has fired, so a later frame in the same state does nothing. The other option is to shorten or remove the blend durations, but that only hides the timing dependence. I still need to check how the cutscene script enters each word and reset the latch when the scene restarts.

The test starts the mini-game, triggers the cutscene, and sets a 0.25 blend on all three states to widen the window where a state is being left. It counts rising edges of planchette.isWriting. It clicks through any dialogue box shown for more than 110 frames so the scene can't stall. It waits until the scene counts as seen, then asserts exactly 3 words.